When the mode editor is configured for single selection (TargetMultiSelect=False), checking a mode in the Target popup does nothing. The target text does not change, and confirming with Enter leaves the block unchanged. Checking a mode should make that one mode the whole target and mark the block dirty. Unchecking a box, which a double click can do, should be ignored so the box shows as checked again.

Right now the check-changed handler reads the clicked box's state and its BitPositions tag. It applies the change to _Target only when _IsMultiSelect is true, through auto-correction, then sets OwnerEdit.Text and calls ModifyAllCheckBoxes. In single-select mode it just returns. The intent was to guard against a double click flipping a box, but the side effect is that a deliberate check is lost. Because QueryResultValue hands back the popup's working RestrictedMode, the grid never receives a new value. I'll add an else branch. It computes the single mode with Action.PerformAction(0, Action.ToAction(position, state)), so the result starts from an empty mode instead of going through the multi-select correction. Only when state is true and the result is nonzero do I rebuild _Target as a new RestrictedMode that keeps the existing restrictions and IsReverseMode, and update OwnerEdit.Text. In every case I call ModifyAllCheckBoxes(_Target), so an uncheck gets re-synced back to checked. I'll also update the QueryResultValue comment so it mentions single-select.

The test opens FIC-101 with single-select. First it unchecks Auto and asserts that the text stays "Cas | Auto" and that Cas and Auto are still checked. Then it checks Man and asserts that only Man is checked. After pressing Enter, it asserts the cell reads "Man" and the block is dirty.